The code base still lives under the QUASATOR namespaces, and this scene-loading script also imports namespaces it no longer uses (Statistics, Shop, Achievement, Activity, Notice, SDK.Channel). It should compile under the SSJJ namespaces with only the imports it actually needs, in step with the other renamed files.

This file declares QUASATOR.WORLD and imports a long list of QUASATOR.* namespaces: Channel.Statistics, Scene, Channel, Login, Battle, Data3, Shop, Achievement, Activity, Notice and SDK.Channel. Other files in the project are moving to SSJJ.* and dropping imports of namespaces that are going away, for example QUASATOR.SDK.Channel, QUASATOR.Tutorial and GamePlay.*. If this file keeps the old usings, it will probably fail to compile once those namespaces no longer exist. I am renaming the namespace to SSJJ.WORLD and keeping only SSJJ.Scene, Channel, Login, Battle and Data alongside LitJson, Loader and UnityEngine.

Data3 becomes SSJJ.Data, not SSJJ.Data3. I need to confirm that every type this file takes from there resolves in SSJJ.Data. I also have to check that nothing in the body still needs the dropped namespaces. Anything else that refers to QUASATOR.WORLD has to move with it. The only useful test is a clean build, plus a check that the BGLoading-then-additive-Battle flow still behaves the same.